Finishing a trial race is supposed to play a non-skippable video at the pause, some of the time, and never once the player has removed ads. Nothing checks either half of that, so it could silently break, hurting revenue or annoying paying players.

Finishing a trial race appears to make a random draw that decides whether a video plays. I can't trust a test that leaves this to chance. Seeding Random with SeedWhere(100, draw => draw < 45) forces a draw that probably falls inside the ad window. That fits the existing helpers better than stubbing the ad call. I start with StartTrial(0) and RaceAndFinish(10), then assert that LastOutput contains "non-skippable video played". I also check that Cash equals 200 + 1350 + 150, so the video does not disturb the rewards.

For the second half I tap RemoveAdsForFree and load trialRacingGameplay1. I reseed with the same predicate so the ads flag is the only thing that differs. This time LastOutput must not contain "video" at all. If the game code doesn't already honour the no-ads flag here, the test will show it, and I'll fix that next.